Picking a different server region from the server list does not reliably move the player to that region. The label stays on "changing.." and the menu never finishes reconnecting. Switching regions should always end up connected to the chosen region. Separately, the forced character-select countdown should stop early only when the selection menu has closed.

Today `ConnectToserver` calls `PhotonNetwork.Disconnect()` and then `PhotonNetwork.ConnectToRegion(server)` right after it. The disconnect probably finishes asynchronously, so the connect request arrives while the client is still connected or tearing down. It then likely gets refused, and `OnConnectedToMaster` never runs to replace "changing..". My fix is to store the requested region in a field and issue the connect from an `OnDisconnected` override, once Photon reports the old connection is closed. Waiting a fixed time or polling `IsConnected` in a coroutine would be guesswork about timing. `OnDisconnected` also fires for unrelated causes such as timeouts, so it connects only when a region is pending and clears the field afterwards. I still need to check that this class doesn't already override `OnDisconnected` somewhere else. A test should confirm that a region switch lands in the new region, and that a plain disconnect triggers no reconnect.

In the character-select countdown, `noforcesel` is currently set if `gamecon.isSelectedChar` is true or if `SelectCharMenu2` is inactive. I'm narrowing that to the menu being inactive. `isSelectedChar` probably doesn't reflect a confirmed choice at that point, so the forced selection could be skipped too early. I should check how `gamecon` sets that flag alongside the related changes.